The `Calculate` method in TimeDoctorII is hard to read because some local names say nothing about what they hold. One stack array is called `canddstack`, which is unclear, yet it holds the indices of the samples that open an interval: pending Starts in the queue case, and Start or Suspend samples on the task stack. In the counter-unwrapping loop, a variable named `time` holds the previous corrected value and `val` holds the accumulated wrap offset, and a comment has to warn the reader about it. I want these renamed so they describe what they hold, with no change in behaviour.

In `Calculate`, two int arrays are sized `m_cnt + 1`: `colorstack` and `canddstack`. The name `canddstack` is unclear, and it tells me nothing about its job. In the queue branch it is a circular FIFO. Each Start writes its index at the tail `t`, and each Stop reads the oldest index at the head `l`, both wrapping modulo `m_cnt`. In the task and ISR branch it is a real stack. Start and Suspend push their index at `bot++`, Stop and Resume pop it so the opener's `val` can be set to the closer's index, and the end-of-trace cleanup walks it downward to close anything still open. In every case the array holds indices of the samples that opened an interval. So I am calling it `openerstack`, which fits both the FIFO use and the stack use. The existing queue comment already admits it "serves here as a FIFO", and I keep that comment with only the name changed.

The Cycles, MemCycles and Value branch is worse. It declares `double time = 0, val = 0`. `val` is the wrap offset added to every raw counter value, and it grows by 2^32 each time a corrected value drops below its predecessor. `time` is the predecessor. The comment has to say "Here time holds the previous corrected value, not a time". The name `val` is also easy to mix up with the field `m_array[i].val` on the same lines. I am renaming them to `prev` and `wrap` and dropping that caveat sentence, since the names now say it.

I thought about splitting the array into two arrays, one for the queue FIFO and one for the opener stack. The code reuses one allocation because the branches are exclusive cases of one switch, and two arrays would only add an allocation for nothing. A single name that covers both uses is enough.

I have to rename every use of the array, not just the declaration. That covers the FIFO write and read in the queue branch, the two pushes for Start and Suspend, the pop for Stop and Resume, and the cleanup loop, which both tests the opener's type and writes `m_cnt - 1` into its `val`. Missing one fails to compile, so the compiler checks the array rename for me. The locals `time` and `val` are used only inside that one case, though C# scopes them to the whole switch block. `i` and `l` are shared across cases and stay as they are. I still need to check whether any other method in the class uses a similarly named local that should follow the same naming. This change stays within the one method.

Behaviour must not change at all. The wrap arithmetic stays the same, and so do the modulo `m_cnt` wrap of the FIFO and the packing of depth times 2^32 plus the paired index.

For tests, a regression check on the outputs is enough. A Value line with 0xFFFFFFF0 followed by 0x10 should still give 0x10 + 2^32. A queue line with Start at 0, Start at 1 and Stop at 2 should still give val[2] = 1*2^32 + 0 and val[0] = 1*2^32 + 2. An unbalanced task line should still get a synthesized Stop at `end_time`, with the opener's `val` pointing at the last index.